The message severity used by the IFC import parsers is spelled `Obtevia.Messages.Type.WARNING`. That all-caps style goes against the PascalCase .NET naming the rest of the codebase is expected to follow. The warning severity should be spelled `Warning`, and every parser that reports an unparseable attribute should use that spelling. IfcComplexPropertyTemplate, IfcSeamCurve, IfcRelAssignsToActor, IfcSensorType and the many similar entity readers all need this. The project should build cleanly once the old spelling is gone. What gets reported when an attribute fails to parse should stay exactly the same.

In this reader, each attribute is read the same way. It takes the next token from `data` and uses "$" when the index is past `data.Count`. It calls `ImportIO.TryFromIfcString`. If that fails, it sets `success` to false and reports through `Obtevia.Messages.Handle(Obtevia.Messages.Type.WARNING, ...)`. Then it assigns a null fallback entry: `IfcId.Null`, `ImportIO.EmptyIfcIdCollection`, or the enum's `NULL` member for `templateType_6`. This holds for ownerHistory, name, description, usageName, templateType and hasPropertyTemplates. The only thing I need to touch is the severity argument.

The need is purely naming. `WARNING` is a shouty, C-style enum member name that doesn't match .NET conventions, so the severity is being renamed to `Warning`. Every call site has to follow, or the build breaks. The other parsers use the same pattern with different local names: `parseOk` and `s` in the seam curve reader, `isValid` and `txt` in the actor-assignment reader, `allParsed` in the sensor type reader. All of them need the identical one-token edit. Many more entity files probably use the same call, so I'll search the whole solution for `Messages.Type.WARNING` rather than trusting a partial list.

One alternative would be to keep `WARNING` as an `[Obsolete]` alias next to the new member so callers migrate gradually. I'd rather not. These readers all follow one uniform template, so a mechanical replacement across them is cheap. An alias would leave two spellings of the same severity and invite new code to keep using the old one. A clean rename, with the compiler flagging anything missed, is simpler. If other severity members share the all-caps style, they probably deserve the same treatment, but that needs a look at the enum before I widen the scope.

Edge cases are mostly about behaviour that must not drift. The message strings stay byte-for-byte the same: the entity name, `id.ToIfcString()` or `ImportIO.ToIfcString(id)`, and the "Cannot parse Entry<...> from" text with the offending token. The success flag and the fallback values stay untouched too. One subtle point: if anything turns the severity into text with `ToString()`, the printed label changes from "WARNING" to "Warning". That might matter to a log formatter or to tests comparing output text, so it needs checking. If the enum's underlying numeric values are persisted or compared anywhere, the rename must not reorder members.

Beyond the parser files, I need to check whatever defines the severity type and whatever consumes it, such as handlers that switch on the severity or filter by it. Any code generator or template that emits these readers also needs updating. Otherwise the next regeneration reintroduces `WARNING` and the build fails again. That template is probably the real source of truth for this pattern.

A test should feed a malformed token into one of these readers, for example an unparseable value for `hasPropertyTemplates_7` or `templateType_6`. It should then assert four things: the handler receives the warning severity, the message text is unchanged, the success flag ends up false, and the fallback entry is the expected null value. A second check that a well-formed record produces no warning guards against the edit accidentally changing the control flow.